The inventory screen class has grown redundant plumbing around item removal and loading. A public removal-by-index method only forwards to a private one with the same signature, so there are two names for one operation, and callers inside the class use the private one. Equipment loading also repeats by hand the same JSON-to-ScriptableObject loop that already exists as a helper for other categories, except that the helper is tied to the base `Item` type. The goal is a single removal entry point by index and one loading routine shared by all categories, with no change in behaviour.

Right now `DeleteByIndex(int, ItemCategory)` is public but does nothing except call the private `DeleteAt`, which holds the real logic: the consume branch and the rest, plus the note that removal shifts later indices so the id map is rebuilt on the next refresh. `DeleteItem`, `DeleteByFoundId`, `DeleteMaterialByKey` and the sell path (when `amount >= inspected.amount`) all call `DeleteAt` directly. Equipment refresh clears `eq` and rebuilds it by creating an `Equipment` instance per JSON string from `InventoryManager.instance.equipmentData`. `ReadItems` does the same for other lists but is typed to `List<Item>` and creates `Item`, so it cannot fill a list of `Equipment`.

I'll fold the two delete methods together. The body of `DeleteAt` becomes the public `DeleteByIndex`, the doc comment stays on it, and every internal caller uses that name. I keep the public name, not the private one, because outside callers probably already depend on `DeleteByIndex`, so nothing outside this class needs to change. Making `DeleteAt` public and dropping the wrapper would break those callers for no gain.

For loading, I'll make `ReadItems` generic over `T` with a `ScriptableObject` constraint, since `ScriptableObject.CreateInstance<T>` requires that. The equipment refresh then calls `ReadItems(InventoryManager.instance.equipmentData, eq)` and `T` is inferred as `Equipment`. Existing calls with `List<Item>` still infer `Item` and behave exactly as before. I could have cast or made `eq` a `List<Item>`, but then code that reads `eq` would lose access to fields specific to `Equipment`. The generic version keeps the concrete type and needs no changes at call sites.

Behaviour should stay the same. The list is still cleared first, the `sorted` flag for the category is still set after the load, and `Draw` is still called. Edge cases worth a test: deleting through each entry point removes the same entry as before, including the sell path when selling the whole stack. Equipment reloaded after a change keeps its `Equipment`-specific fields from the JSON. Material and consume lists still load as before.